On the offline edition, the first sign-in against a new, empty store does not set up the language list or the default source/target pair, because only the online login path does that setup. The files window then lacks the default languages, and the login can trip over a user with no saved configuration yet. The offline first sign-in should set up languages the same way the online login does.

Right now the language setup lives inline in `GetUserFlags` and runs only when `isInit` is true. It passes the "AllFlags" record from the "FlagInfos" store to `HandleSetAllFlags`, and calls `SetDefaultFlags().Wait()` only when no "DefaultFlags" row exists. After that it always fetches `GetUserLanguages()` and caches them with `CacheService.SetFlagInfo`. The offline login builds its list from `GetOffUserFlags`, so it has no reason to go through `GetUserFlags`. Calling it with `isInit` would also pull and cache the user's online languages, which the offline path does not want. So I'll move the setup into its own public method and have `GetUserFlags(true)` call it. The online behaviour stays the same and the offline login can call the setup on its own.

The "DefaultFlags" row is still written only when it is missing, so repeat sign-ins keep whatever is already stored. The setup blocks on `SetDefaultFlags`. Inside `GetUserFlags` that happens inside the task, but when the login view model calls it directly the blocking probably happens on the caller's thread, which needs a look. In the login view model, `currentConfig` can be null on a first sign-in, so the `SoureLangCode` lookup has to tolerate that. A test should start from offline mode with `AllFlags` cleared, run the setup, read `GetDefaultFlags`, and check that the files window's flag list contains both default language codes.